When the character crosses onto the next board while a drag is still in progress, the traced path and the dragging state carry over, so the new board starts with stale input. Each board should start clean. The board tests should be able to cover this. The shared helpers for finding a pickup on the board and for playing forward to a wanted board should sit with the other helpers near the top of the class rather than among the tests.

The fix itself belongs in the player controller: clear `_chosenNodes` and reset `_dragging` when leaving the current node for the next board. A new press on the current node already calls `ClearPathForHint` first, so a drag cut short by a pause or a tutorial starts afresh. In this test class, `Holding<T>` scans the 49 tiles through `GetNodeUnderPointer(tile / 7, tile % 7)` and returns the first node whose `collectableObj` is a `T`, or null. `PlayUntil` calls `ClearBoard` while `level < 12` and the predicate is false, then asserts the predicate and prints `BoardText.Render()` on failure. Both are static helpers, but they currently sit partway down the class, after a coin test and before a later `[Fact]`. That makes them easy to miss when writing or reading tests that play across several boards.

I am moving them, unchanged, to just before the first `[Fact]`, next to the helper above them, so the class reads helpers first and tests after. I considered a separate helper class. That seems heavier than needed, because the helpers rely on `ClearBoard` and on `Wiring` in the same way the tests do. Nothing in their bodies changes, so existing tests behave the same. A test for the reset should pin down a few things: after crossing to the next board mid-drag, no tiles remain chosen and the controller is no longer dragging. A fresh press on the new start tile should then begin a clean path. `Engine.Errors` should stay empty.